The spotlight's move animation length is written as a bare 0.15-second literal in two separate movement paths, one using PuzzleTilesManager positions and one using SpotlightManager positions. Tuning the speed means editing both places and risks them drifting apart. Spotlight movement timing should be defined once so both paths always match.

Right now Spotlight tweens its transform with DOMove using an OutCubic ease and a hard-coded 0.15f in two branches. One targets PuzzleTilesManager.instance.GetPositionFromCoordinate(_coordinate) right after CheckNextTile; the other targets SpotlightManager.instance.GetPositionFromCoordinate(_coordinate). Both chain OnComplete(OnMoveComplete). The duplicated literal is the whole problem: nothing ties the two values together, so a change in one branch silently leaves the other at the old speed. Since OnMoveComplete presumably drives turn progression, mismatched durations would probably also make turns feel uneven.

I want one class-level constant for the move duration and both tweens reading from it, keeping the current 0.15 seconds so behaviour doesn't change. I need to check whether this file already declares such a constant before adding one. I'm leaving the ease and the OnComplete wiring alone. A test should confirm that both movement branches still finish in the same time and still call OnMoveComplete exactly once.